The paint routine that places the estimated sensor positions and writes the two CSV reports is hard to read and review. Its locals carry meaningless names such as num3, num8, str and string3, and in the noise-free branch the computed distance is a float called r, which is easy to confuse with the r whose Next method supplies the noise sample. The locals should have names that say what they hold: power, reference level, radius, error parts, row text, summaries, elapsed time. The drawing, the report contents and the arithmetic must stay exactly as they are.

The paint handler does the same job twice. For each sensor it computes a received power from a log-distance model and inverts it back to a range. It places the estimate on the bisector of the locator's sector, draws a dot, and adds a CSV row with the estimated and actual positions and the error parts. It then builds a summary line with the count and average error. The second pass adds a Gaussian-density noise term and scales the range before doing the same steps. At the end it times the whole loop and writes the two reports. All of this is readable in principle, but the names hide it. The powers are num3 and num4, the error parts are num8 and num9, the running row text is str and string2, the summaries are string3 and string4, the node index is num, and the elapsed ticks are num2.

The most misleading name is the float r in the first pass. The second pass calls r.Next(100) to draw its noise sample, so r there is the random source. In the first pass a local float r with the same name holds the computed range inside its own block. The two do not clash, but a reader has to work out which r is meant on each line. The second pass already calls its range radius, so the simplest fix is to use radius in both passes.

For the new names I follow the model the comments already describe. powerMw and referenceMw are the linear power and the 1e-3 reference. ex and ey match the Ex and Ey columns in the CSV header. rows1, rows2, summary1 and summary2 name the two report bodies and their footers. node is the row index. elapsed and elapsedMs are the timing values. In the noise pass, num6, num7, num12, num10 and num11 become sample, variance, mean, noise and dbFactor. This matches the comment about variance taken from textBox2, mean from textBox3, and k = 10/ln 10. I considered pulling the two near-identical quadrant blocks into a shared helper. That would change the structure and make a line-by-line check much harder, so it belongs in its own change, and this one stays a pure rename.

Two comments mention r and have to follow the rename: the one saying the range equals d without noise, and the one placing the estimate at that distance on the bisector. Otherwise they would point at a name that no longer exists. Everything else, including every cast, every float/double mix and the order of string concatenation, must stay as it is. Any change there would alter the numbers or the CSV text. Whether some of that arithmetic should change is a separate question and not part of this work.

Edge cases are mostly about capture and shadowing. Each new name must not collide with a field or an outer local that the loops read. radius is already declared in the second pass, in a sibling block, so declaring it in the first pass is legal. I should check that node, sample, mean and variance do not hide a field used elsewhere in the method. Nothing outside this method should refer to these locals, but a quick search for the old names is cheap.

A test should pin down output equivalence. Run the routine on a fixed sensor layout with the CSV option enabled and compare the rows, the Average Localization Error line and the header with the current output. This works best on the noise-free pass. The noisy pass depends on r's random draws, so it needs a fixed seed to be compared exactly. The execution-time figure will differ from run to run and should be left out of the comparison.